In the test panel for the config, the gold and crystal input handlers parse into one-letter locals, `g` and `c`, which make the absolute-value arithmetic harder to read at a glance. The names should say what they hold, so the code is easier to maintain, with no change in behaviour.

In ConfigTestPanel, when goldIF or crystalIF holds text, the handler parses it with int.Parse into `g` or `c`. It then calls AddGold or AddCrystal with the difference from the current dataKeeper value, so the stored amount ends up equal to what was entered. The comment explains this trick, but the single letters still make the subtraction harder to follow than it should be. Renaming the locals to `gold` and `crystal` makes each expression read as "entered gold minus held Gold".

This is a purely local rename inside one method. No public member changes, so nothing else needs updating. The `gold` local differs in case from the `Gold` property it is compared with, and that is fine in C#. Parsing, the empty checks and the clearing of the fields stay as they are, so existing behaviour is what any check should confirm.